Two UI tests for rating an order repeat the same setup word for word. One test checks that stopping the video of a rateable order opens the rating page once and that Rate stores the rating. The other checks that rating without tapping a star stores one star. Each adds a completed, unrated order, opens My Orders and the order, plays the video, taps the player to stop it and waits for the rating page. Keeping two copies of that flow means any change to it has to be made twice and can drift. The setup should live in one place, and both tests should keep exactly the same behaviour.

Both tests start the same way. They call AddOrder(4, true, null) to get an id, open My Orders and then the order, and tap the Image named "playIcon". They wait for the player to report MediaPlayerStatus.Playing, tap the View named "orderVideoPlayer", and wait for RateOrderPage. The only difference is a blank line. The first test then sleeps and asserts that the navigation stack holds a single RateOrderPage. The second taps the RateOrder button, waits for the SuccessPage and checks that Order(id).Rating is 1.

I will move that sequence into a private helper next to the other setup helpers in the class. The payment helper near the bottom, for example, drives the UI and returns the page it ends on. The new helper returns the order id, because both tests need it to look the order up afterwards. Neither test needs the RateOrderPage object itself, since they find their controls through Ui. I prefer a helper to a shared fixture or a constructor setup. Other tests in the class probably don't want this order or this navigation, and the tests stay explicit about where they start.

The helper has to keep the exact order of waits. The Playing wait before the tap matters: tapping before playback starts would not stop a playing video, so the rating page would not open. The final WaitForPage call also has to stay inside the helper. Otherwise the first test's sleep and its single-page assertion would begin before the page exists, which would weaken the check that the rating page opens only once. A short doc comment should say what state the helper leaves behind: a completed, unrated order whose rating page is open.

No other code has to change. These are test-only edits, so the check is that both tests still pass and still assert the same things: exactly one RateOrderPage after stopping, and a stored rating of 1 when no star is tapped.